In the test file, the voice-gender values are written out with their full namespace every time, as in System.Speech.Synthesis.VoiceGender.Female and .Male, and in the Enum.Parse call. This makes the assertions and test data wordy and harder to read next to the short names used elsewhere in the file. The tests should refer to the gender type by its short name while checking exactly what they check today, with no change in behavior.

The test class already imports System, System.IO, System.Linq, System.Drawing, System.Windows.Forms, the EchoesValor2 namespace and Xunit. It still fully qualifies System.Speech.Synthesis.VoiceGender in three places. The first is the Zira gender assertion in the voice-list test. The second is the two VoiceItem constructions in LoadMemberVoiceTakesPreferencesThenGender. The third is the cast and typeof around Enum.Parse in that same test. The repetition adds nothing, and it makes the Enum.Parse line long.

I will add a using directive for System.Speech.Synthesis next to the other imports and shorten every use to VoiceGender. The other option is an alias such as a using alias for just VoiceGender. A plain namespace import fits how the file already brings in the other namespaces, so I prefer it. The thing to watch is name clashes. The import brings every type in System.Speech.Synthesis into scope, so the file must not already use a simple name that now becomes ambiguous with another imported namespace. Names I need to check include VoiceInfo, which is reached only through member access here, and whatever types EchoesValor2 defines. It compiles cleanly only if nothing collides, so I will build and confirm.

No test logic changes. The values passed into LoadMemberVoice and the expected genders stay identical, and Enum.Parse still parses the same string into the same enum type. The existing tests, run unchanged, pin the behavior down. No new test is needed. Passing the voice-list test and the theory cases as before is the check that this was purely cosmetic.